In the month-lock preferences screen, moving the year selector to a year with no MonthLock row leaves the twelve month buttons, and the in-memory lock flags, showing whatever the previously viewed year had. The screen then misrepresents that year. Saving for such a year also silently does nothing, because no row exists for it, so a user can toggle months, save, and lose the changes. A year with no stored row should appear with every month open. Saving should persist the chosen lock states for that year whether or not a row already existed.

When the year changes, the loading code selects from MonthLock with a WHERE on ActiveYear, which is concatenated as an integer. It then loops over a reader, and inside the loop each month column sets MonthLock[i] and repaints the matching Btn_Month_n. A locked month gets image 0 in red, and an open month gets the other image in green. If the query returns no row, the loop never runs. Nothing resets MonthLock or the buttons, so they keep the previous year's state. The save handler builds an UPDATE for Month_1 through Month_12 keyed on ActiveYear and calls ExecuteNonQuery without checking the result. For a year with no row it updates zero rows, and the user gets no feedback. The comments say that Btn_Init_LockMonth is the only code here that creates rows.

For loading, I want a reset step that runs before the read loop. It sets all twelve MonthLock entries to false and paints every button as open, using image index 1 in green and refreshing each one. The loop then overwrites the state when a row exists, and the reset state stands when it doesn't. I'll put the twelve buttons in an array inside a small helper method rather than writing twelve more blocks like the existing per-month ones. I could have added an "else no rows" branch after the loop instead, but that would need a rows-read flag. Clearing up front is simpler and also covers a row whose columns only partly set the state. I have to check that image index 1 and green really are the "open" appearance the loop uses. The loop body is long and I'm inferring this from its comment.

For saving, the natural fix is to look at ExecuteNonQuery's return value. If it is 0, I reuse the same command with an INSERT of ActiveYear, StartDay and the twelve month bytes. I'll avoid a separate existence query first, because the update count already tells me whether the row is there. StartDay has no value on this screen. I'll insert 0, but it's worth confirming that 0 is an acceptable default and that Btn_Init_LockMonth doesn't seed something else. If it does, the two paths would disagree. The table may also have other non-null columns that this insert doesn't supply, and that needs a look. Errors still propagate unhandled, as they do today.

Edge cases. If more than one row matches a year, the UPDATE changes several rows and no insert happens, so the behaviour is unchanged. The reader is still closed only on the normal path. The load handler's initial year set goes through the same loading code, so the reset also runs on first display, which does no harm. I need to update the comments that describe the old behaviour: the one on the WHERE clause and the one saying the statement is UPDATE-only.

A test should switch from a year with locked months to a year with no row and assert that every MonthLock entry is false and every button is green. It should then lock a few months, save, and reload that year. The reload should show exactly those months locked, with one row in the table. Saving again must update that row rather than insert a second one.